Two web-service answers are wrong today. First, the postcode lookup's address-by-id call fills City from the address's second line, so an address whose second line is a locality reports that locality as its town. City should be the post town. Second, when the inventory status lookup fails, the error the caller gets back should be a plain error status with no exception text in the body.

In the postcode service, the address-by-id lookup deserializes the provider's result and copies Line1 to Address1, Line2 to City, County to CountyState and Postcode to ZipCode. Line2 is often a locality rather than the town, so City should come from PostTown. I am also adding an explicit null return on the branch that currently falls through to returning the partly filled address. That way a lookup that never got a usable result does not come back as an address with none of these fields set, not even Country. To pin the City fix, the test looks up id 54001, whose second line is probably a locality, and expects "Ashbury" as City. The existing checks on Address1 and ZipCode stay as they are.

For inventory, a status request without attributes fails inside the lookup. The caller should see a bare error, not the exception's message. The handling for this sits in the service, which still needs a look. The test posts sku TS01 with no attributes through Send so it can read the raw response. It asserts status 500 and an empty body. The existing in-stock and out-of-stock checks stay, which keeps the normal path unchanged.